The calibration platform general settings interface gates access on ConfigurationAllowed with AccessMemberType.ByName. That form does not match how the related platform management interfaces are now declared. The gate should apply to changing these settings, so reading them is not blocked the same way.

IPmCalibrationPlatformGeneralSettingsInternal carries an InterfaceAccess attribute keyed on "torneTec.PlatformManagement.Automation.ConfigurationAllowed" with AccessMemberType.ByName. This interface only exposes behaviour, status and resynchronisation settings, and what ConfigurationAllowed should guard is modification. So the member type I want is Setter. That means setters are gated and getters are not, though exactly how each access type is enforced probably lives in the InterfaceAccess handling and is worth a look. The sibling protocol logging interface moves from ByName to Setter in the same way. The interfaces that are method-driven move to Methods instead, replacing MethodCall and Method, so the access kinds stay consistent across the automation layer.

I am changing only the enum value. The interface name, the base interfaces and the permission string stay as they are. A test should pin down two things for an object implementing this interface. With ConfigurationAllowed denied, reading a property still succeeds. With ConfigurationAllowed denied, assigning a property is refused.